The trade view model and related code refer to localized strings for order-type names and member-account prompts, such as the "please select" text for member trading. The resource accessor class does not expose these keys yet, so the build fails or the texts are missing. They need to be available from the resources.

The resources class exposes each localized string as a static property that calls ResourceManager.GetString with the key and resourceCulture. The trade view model already uses Resource.Order_MemberSelect for member accounts that are not in bid market and have no CurrentSpecCode. That code is being moved to renamed enums (MemberTradeAccount, LimitOpenOrder, MarketGoods). The UI probably also needs display names for the market-open and limit-open order types, plus a busy message used while member data is queried. None of these keys exist as properties yet.

I am adding four accessors in the same style as the existing ones: OrderType_Enum_MarketOpen, OrderType_Enum_LimitOpen, Open_Busy_QuetyMember and Order_MemberSelect. I keep the key spelling exactly as the callers use it, including "Quety", because GetString looks keys up by exact name. The matching .resx entries, and probably the per-culture files, still need checking, because a missing key only shows up as null at runtime, not as a build error. A test should confirm that each key resolves to a non-empty string in every supported culture.